Several methods in the product service, and at least one in the table import service, store a result in a local variable such as items, sorted, product or file, only to return it on the next line. The extra name adds nothing: it is noise when reading the code, and analyzers may keep flagging it as "simplify return". These methods should return their expressions directly. Behaviour must stay exactly the same: the same queries, the same ordering, the same "Товар не найден." error when a product is missing, and the same results for callers.

Right now the search, GTIN lookup and stock-by-ids methods in ProductService all end by awaiting ItemsAsync into a local called items and then returning it. ItemsAsync builds its list and then assigns the name-sorted copy to sorted before returning it. GetAsync assigns the AsNoTracking query, with its Include calls and the null-coalescing throw of ServiceException, to product. The movements method projects to MovementItem into items. TableImportService.ReadClients does the same with file. None of these locals is read again, logged or changed. They are only passed straight to return, so there is no real need for them. It is just leftover verbosity.

The fix is to return each expression directly. I keep the explicit await instead of handing back the Task from ItemsAsync. The DbContext is created with await using, and if the task were returned without an await, the context would be disposed before ItemsAsync runs against db. Inlining the variable is safe. Dropping the async/await is not. In GetAsync the ?? throw binds the same way whether the expression is assigned or returned, so a missing product still raises "Товар не найден.". The sort still uses StringComparer.CurrentCultureIgnoreCase and is still materialised with ToList, so callers still get a List<ProductStockItem> and not a lazy sequence.

Nothing else has to change. The signatures, the Take limits and the query shapes stay as they are. I keep the indentation of the multi-line GetAsync expression readable after the assignment goes away. Other services probably have the same pattern, but I only touch these two here and leave a wider sweep for later.

Tests only need to confirm that behaviour is unchanged. The existing tests for search ordering by name, GetAsync throwing ServiceException for an unknown id, and movement listing should still pass untouched. If GetAsync has no coverage for the not-found path, a small test for it is worth adding, since that is the one place where operator precedence could matter.